Disposing the bulk store does not reliably wait for all background writes to finish. When a persistence batch fails and the store falls back to recovering those items in smaller chunks, that recovery work runs unobserved, so dispose can return, or log that items were left unpersisted, while recovery is still writing. Separately, a finishing persistence task can wipe out the record of a newer one, so dispose may skip waiting for work that is still running. Disposal should return only once every in-flight persistence and recovery has completed, so no data is silently lost at shutdown.

Right now the dispose path takes a snapshot of PersistenceTask and waits on it. It then sets ItemCountThreshold to 1, calls PersistAsync, takes another snapshot of PersistenceTask, and waits on that. The recovery path builds a queue of the failed items, uses a chunk size of half the count rounded up, and calls StartNewTask, but it throws the returned task away. Dispose therefore has nothing to wait on for recovery. The AccumulatedItemsCount check and the critical log can then run while recovery is still working. Also, the finally block of each persistence task sets PersistenceTask to null with no condition. If a newer task has already been stored there, that clear removes the newer task, and a later wait sees null and returns early.

My fix is to keep the recovery task in a RecoveryTask property. I'll pull the waiting into a WaitForPersistence helper and call it everywhere dispose currently waits. The helper loops. Under m_SyncLock it reads PersistenceTask, or RecoveryTask if that is null. It returns when the task it read is null or already completed, and otherwise waits on it and reads again. The loop matters because one finished task can leave another behind: a persistence failure can start recovery, and finishing one task can let a new one start. A single snapshot would miss that. RecoveryTask is never cleared, but the IsCompleted check handles a stale handle, so I don't need extra cleanup.

In the finally block, each persistence task should clear PersistenceTask only when that property still holds this same task. I'll check that by comparing Id with Task.CurrentId, and do it under m_SyncLock so the check and the clear cannot be interleaved with another thread. I'm not sure yet whether RecoveryTask should also be assigned under the lock. The assignment itself is atomic, so I'll leave it as a plain assignment for now, but it still needs a look against how recovery is triggered.

A test should force a persistence batch to fail so that recovery starts, with recovery slowed down. Then dispose, and assert that dispose returns only after recovery has written its items and that the unpersisted-items critical log is not emitted. A second test should start overlapping persist calls and check that dispose still waits for the later one.